In the ST editor, the hover tooltip and "Go to Definition" miss variables when the pointer or caret sits on a one-letter name such as i, or on the last letter of a longer name. Hovering i should show "VAR_TEMP i : INT", and Go to Definition with the caret right after Step or i should jump to that variable.

Both getVarInfoOfOffset and getSTVarNameOfPos pass the column they get straight into StCode.PathAt. Their comments call that column 0-based, but the editor probably hands over 1-based columns. That means PathAt looks one character to the right of where it should. On a long name, that character is still inside the word, so hovering the middle of Step works. On the last letter, or on a single-letter name like i, it lands on whatever follows, and no path resolves. I want to convert the column at the entry of these two bridge functions and correct their summaries to say 1-based. I do not want to shift PathAt itself, because other callers may rely on its 0-based contract, and that still needs a look.

I also need to check that PathAt copes with col - 1 being -1 when the column is 0. A test should hover i and expect "VAR_TEMP i : INT". It should keep the existing Step hover check. It should also run Go to Definition from the caret just past i and from the caret on the last letter of Step, and expect "Jump to variable: i" and "Jump to variable: Step".